Reading the CustomerBankAccount navigation property on this model throws when the foreign key points to an account row the lookup no longer returns, for example a deleted one. It should yield null instead, as the other model classes are being changed to do, so one dangling reference doesn't break a page or service call.

Today the getter lazily fills _CustomerBankAccountCustomerBankAccountFK by running a lookup on tbCustomerBankAccount by EntryID and taking element [0] of what DTO.CustomerBankAccount_X returns. When that query comes back empty, indexing the first element throws, probably an out-of-range exception. I could guard with a count check before indexing. But calling FirstOrDefault says the same thing in one expression, and it matches the form I'm applying to the sibling models, so they stay uniform. That needs a using for System.Linq at the top of the file. It should work because the result is indexable and so almost certainly enumerable.

One side effect is that a null result is not cached. The backing field stays null, so every later read re-runs the query. That is acceptable for a rare missing row. Callers that dereference this property now have to cope with null when a referenced row is missing, and those call sites still need a look. A test should pin down two cases. A key pointing to a nonexistent EntryID returns null without throwing. A valid key returns the row and caches it.